Several spots in the betting controls and tools cast values to the type they already have, such as int casts around tick-index arithmetic and double casts on odds. These casts clutter code that is already hard to follow, and they hint at type changes that never happen. I want them gone so the nearest-price replace logic and the stop-loss and levelling calculations read plainly, with no change in behaviour.

In the unmatched-bet replace logic, the code finds the tick distance between `minDelta` and each same-side bet's `Kvota.IndeksKvote(ub.Price)`, keeps the smallest gap in `pbrKvota`, then looks up the prices on both sides with `Kvota.KvotaIndeksa`. Every use of `minDelta` casts it to int. `delta` is assigned straight into `pbrKvota` and passed to index lookups, so `minDelta` is probably already an int and the casts do nothing. The same holds elsewhere: `odd` is iterated as a double yet cast to double, and `usl.StakeOffset` is cast to Int32 before `PomeriKvotu`, probably because that field is already int. I remove the casts and change nothing else. I don't widen or narrow any types, because that could move the behaviour.

The risk is a cast that is not actually a no-op. If `minDelta` were a double or long, dropping the cast would either fail to compile or pick a different `Math.Abs` or `KvotaIndeksa` overload. So before I remove each cast, I confirm the declared type. The rest of the project probably has more of these and still needs a look. A test should pin down that the nearest-neighbour replace still acts only when exactly one unmatched bet sits at either neighbour, and that stop-loss prices and levelling stakes come out the same.